Saving a holiday with a tax period can fail when the timesheet has a tax year field but no tax period field. Tax year and period should also be written under the same kind of key as the other holiday fields, respecting the original values and the overwrite setting.

Right now, inside the block guarded only by taxYearField, the code writes TaxPeriod through GetFieldId(taxPeriodField) without checking that taxPeriodField exists. A timesheet with a tax year but no tax period field will probably throw there, or write to a bogus id. Both calls also differ from how fields are probably set elsewhere in this method. They use the bare field id with no "P|" prefix. They pass the new value as the original value. They hard-code true instead of using overWriteDefault. So change detection sees no difference, and the caller's overwrite choice is ignored.

I'll add a null check on taxPeriodField next to the TaxPeriod check rather than restructuring the blocks, so tax period still depends on tax year being present. Both calls will use the "P|" prefix, originalHoliday?.TaxYear and originalHoliday?.TaxPeriod, and overWriteDefault. The null-conditional covers a missing original holiday. Tests should cover a timesheet without a tax period field (no failure, tax year still set), a new holiday with no original, and an edited holiday where the original values and the overwrite flag reach SetData.